Equipping a shotgun whose weapon model has no "firepump" animation currently fails: the reloader's posing step assumes the clip exists. Models without that clip should equip normally and keep their own default clip, so weapons without a pump animation can still be used.

In vp_FPShotgunReloader, the posing step saves the model's current default clip in tmp. It then sets the default clip to the Animation component's "firepump" state's clip, and only rewinds and samples if that clip is non-null. The null check is already in place, but it comes too late. Looking up a missing state returns null, so reading .clip on it throws before the check ever runs. The smallest fix is a null-conditional on the state lookup. A missing state then yields a null clip, the existing `clip != null` guard skips the sampling, and the comment says the original clip is restored afterwards. I prefer this over adding a separate early return, because it reuses the guard and restore path that already exist.

The test in JobTests should pin down the missing-clip case. It builds a bare GameObject whose only clip is named "idle" and makes it the WeaponModel. It then starts and stops SetWeapon, which probably drives the reloader, and asserts that the clip name is still "idle". That checks both that nothing throws and that restoring tmp really happens when sampling is skipped. That last part still needs a look in the code after the guard.